The test helper that answers modal dialogs claims to answer each one "as its button that gives answer does", but it only sets the dialog's DialogResult. Any Click handler on that button never runs, so tests can pass while the real button would behave differently. Tests should answer a dialog the way a user would, by pressing the button with a given caption such as "OK", "Yes" or "No". The dialog-answering calls in the data-protection tests, the master-data tests and the exit test should all work this way, and their assertions on dialog titles and database state should still hold.

Today RunningProgram.Answering has two overloads. One takes an Action<Form>. The other takes a DialogResult and wraps it as dialog => dialog.DialogResult = answer. A timer picks the latest modal dialog, records its Text, and BeginInvokes the answer on the dialog's own loop, so a dialog that the answer opens is answered in turn. Setting DialogResult closes the form without going through any button. That is the gap: the summary promises the behaviour of the answering button, but the code skips it.

I'll remove the DialogResult overload and have callers name the button by its caption as a string. The string form probably needs its own overload that finds the dialog's button with that text and presses it, so its Click handlers and its own DialogResult take effect. That still needs wiring up and a check against how message boxes show their buttons. I'm not keeping a DialogResult-to-caption mapping. Captions are what a user sees, and several buttons could share a result, so a result alone doesn't say which button is pressed. I'll fold the inline comment about answering from the dialog's own loop into the summary, since it now describes the whole mechanism. While I'm in the same helper, I'll replace the reflective OnLeave call in Type with a call to a Leave helper. I assume Leave already exists or needs adding, and I still need to confirm which.

Every caller has to move. In this file the seven ParseCommand checks for deleting and archiving customers, customer classes, locations and location groups become "OK". In the other test files, the archive-customer and delete-image checks use "OK". The delete confirmations use "Yes", and the exit test uses "No" and then "Yes". I need a compile-wide search for any remaining DialogResult-based calls, because the overload they used disappears.

The tests should keep pinning the returned titles, such as "Unable to delete customer" or "Confirm delete", and the database state afterwards. Here that means the customer and location are still not archived after the refused operations. The exit test should still show main not disposed after "No" and disposed after "Yes". The edge case to watch is a dialog that has no button with the given caption. It should probably fail loudly rather than hang the timer loop.